The chassis-LED settings manager and the Arduino pattern manager each keep their own copy of the code that stores LED profiles as JSON files. Both build the profile folder under local application data, list, read, write and delete the files, and quietly skip files that cannot be parsed. The two copies can drift apart, so a fix made in one is easily missed in the other. Profile file handling should live in one shared place. Folder names, file format and behaviour must stay exactly as they are, so profiles users already have keep loading.

Today SettingsManager builds _profilesDirectory in its constructor from the local application data folder, ApplicationConstants.NUC_SOFTWARE_FOLDER and "LedProfiles", and creates the directory. It then maps names to paths with ProfilePath, which appends ".json". LoadProfiles lists the "*.json" files and calls ReadProfile on each. ReadProfile deserializes with Newtonsoft and returns null on any exception, and null results are skipped. SaveProfile writes indented JSON, RemoveProfiles deletes one file per removed profile, RemoveAllProfileFiles deletes every ".json" file, and ProcessJsonFile runs ReadProfile on an arbitrary path the user supplies. ArduinoPatternManager repeats almost all of this with "ArduinoLedProfiles" as its folder. Two copies of the same logic is the whole problem.

I'll pull the logic into one internal class, LedProfileFiles<TProfile>, in NucLedMgr.Models. It takes the folder name, resolves and creates the directory in its constructor, and offers ReadAll, a static Read, Write, Delete and DeleteAll. I'm making it generic, constrained to class so Read can return null, because each manager works with its own LedProfile. Those are probably not the same type, and I still need to check that. The other option the code suggests is a shared base class for both managers. That would tie together two classes that already derive from BindableBase and have otherwise unrelated jobs, so composition through a field fits better. Read has to be static because ProcessJsonFile imports a file from outside the profile folder, and it should keep the same swallow-and-return-null contract as before.

Now that the helper owns ApplicationConstants, Newtonsoft and System.IO, SettingsManager no longer needs the Infrastructure.Models, Newtonsoft.Json or System.IO usings, and it gains NucLedMgr.Models. I need to confirm that LedProfile and everything else SettingsManager uses still resolves after Infrastructure.Models is dropped. The helper is internal, so both managers must sit in the same assembly as it. That probably holds, but I still need to check.

There is one small change in ordering. As a field initializer, _profileFiles creates the directory before the constructor body runs. Before, that happened just ahead of LoadLeds. Nothing in between depends on the folder, so this should not matter. ReadAll is a lazy Select and Where over Directory.GetFiles. LoadProfiles enumerates it once straight into Profiles, so laziness causes no trouble and the file list is taken at that moment, as before. The file name still comes straight from profile.Name plus ".json", so names with invalid path characters behave exactly as they do now; I am not changing that here. DeleteAll only matches "*.json", which keeps unrelated files in the folder untouched.

The same edit goes into ArduinoPatternManager. Its _profilesDirectory setup, ProfilePath and ReadProfile go away, and its load, save and remove-all paths move onto the helper. Any other place in that class that uses ProfilePath or ReadProfile, such as a single-profile delete or a JSON import, has to be moved over too, or it will stop compiling.

Tests should fix the behaviour users rely on. A profile written with Write must come back equal through ReadAll, stored as indented JSON under the expected folder with a ".json" name. A corrupt ".json" file must be skipped by ReadAll and make Read return null. Read on a missing path must also return null rather than throw. Delete must remove only the named file, and DeleteAll must leave non-".json" files alone. At the manager level, a profile saved in one session should load in a new SettingsManager, which shows that the folder name "LedProfiles" is unchanged.